When several fields fail verification together and I resolve them in the list dialog, the forms afterwards don't show every value the list set. A row I mark as ignored also doesn't keep the value I typed, unlike the single-value dialog. Ignoring should keep my entry, and every field listed in the dialog should be refreshed on the forms.

Verify_Store is shared module state, and every Verify call clears it, including the recursive Verify(Local_Obj) made after the list dialog. So once that nested check returns, Verify_Store holds only the fields the inner call looked at. The fields resolved in the list are gone from it, and the refresh that probably reads it skips them. Separately, an ignored row only sets Field.Verify(FieldID) to False and never writes a value. Verify_Value keeps the entered value in that case, so the list dialog should do the same: take Verify_Store(FieldID) and pass it through ParaMESH_Utilities.FormatValue. That read has to happen while the row loop runs, before the nested call clears the store.

I could snapshot and restore the whole store around the recursion, but the listed fields are what matter. Field.Value already holds their final values, whether new or kept. So after Verify(Local_Obj) I write each Error_Obj key back into Verify_Store from Field.Value, before the fields are marked unmodified. Because Field.Value is current, this also stays correct if the nested check changed a listed field again. The module summary comment should then describe this. A test should resolve a list with one accepted and one ignored row. It should check that the ignored field keeps the formatted entered value and that both fields are in Verify_Store after the nested call.